The time-plus button, like the other coin-spending buttons and the engine, calls the message window and the sound player with bare numbers such as 5 and 7. Nobody can tell which dialog or clip is meant, and a renumbering would silently break things. The calls should say which dialog and clip they mean, and behaviour should stay the same.

When coins are short, TimePlusButton opens the "Not enough gold coins" dialog with ShowMessage(…, 5). Otherwise it plays PlaySE(7, 100, 3) before AddTime(60). Nothing at the call site explains 5 or 7. The same 5 appears in HintButton, RefreshButton, ChuiButton and PauseNewGameButton, and each picks a sound by number, with ChuiButton and PauseNewGameButton both using 19. So I am giving names to these values: MessageWindow.MESSAGE_WINDOW_PURCHASE_IN_GAME for the in-game purchase prompt and MusicManager.SE_CLIP_MAGIC_CLOCK for the clock effect. The named constants go on the classes that read those values, not local constants in each button, so there is one definition to keep in step with the clip table and the dialog switch.

This is a pure rename. The constants must keep 5 and 7, and the volume argument 100 and the last argument 3 stay as they are. Every other caller of ShowMessage and PlaySE, including the engine's view switch and combo sounds, moves to names in the same pass. A check should confirm the shop prompt and the clock sound are unchanged when the button is pressed with and without enough coins.